When a Norvino promo service record does not exist yet and gets created, its promotional parts data (the benefits for the chosen option and map version) is never saved. It only happens on the other path. New records should get their promotion parts recorded too, or the promotion is left incomplete.

Right now the method looks up an existing record with ObterIdNorvinoPromoServico. If the id comes back as zero or less, it returns straight from CriaRegistroNorvinoPromoServico. Nothing runs after that, so the parts-promotion data built from beneficios, opcao and mapVersion is never written for a first-time record. The update path continues past that point, and I should confirm it already handles the promotion parts further down.

The smallest fix is to keep the string that the create call returns. Then I call GravaRegistroNorvinoPromoPecPromocao with the same beneficios, opcao, mapVersion, dados.Id and transaction, and return the kept string. That leaves the method's return contract alone. Both writes share the transaction, so they should commit or roll back together. I'm passing dados.Id, which assumes the create call fills in or already holds the right id; I need to check that before relying on it. A test should create a new promo service record and assert that its promotion-part rows exist under the same id.